The window tests for artefacts, minerals, fossils and the other item kinds each carry their own copies of the same helpers: resetting state, calling private handlers, simulating drops and menu commands, opening an item window, building a stripped-down main window and answering modal boxes. The copies have drifted. Some reset fields that others forget, and lookups behave differently. Reading the English texts can also write the program's real configuration. I want one shared, consistent set of helpers that every test file uses. That way the suites reset the same state, behave the same way, and new tests stay short.

Today ArtefactsTests defines its own Any binding flags and its own Start, Call, Field, Find, Click, Drop, Menu, Open, Window, Answer and an inline FormMain builder. MineralsTests and FossilsTests repeat most of these with small differences. Fossils' Start never resets Last_Fossil_Number. Artefacts' Start never clears SelectedArtefacts. Each Start clears only its own kind's Pub lists, so a test of one kind can leave selections or last numbers behind for another. Find takes element [0], so a control name that occurs twice silently picks the first. Any has no Static flag, so static handlers can't be reached.

I'll move all of this into one public static TestForms class. A global using static will put its members in scope by their bare names, and global usings for System, System.IO, System.Linq, System.Reflection, System.Windows.Forms, System.Collections.Generic and Xunit will let each test file drop its own using directives. I prefer this to a common base class. xUnit test classes don't need inheritance, and the helpers hold no per-instance state. The existing call sites such as Start("FireBird"), Drop(f, ...) and Click(...) keep their names and arguments unchanged. Start will clear every kind's olv list, Selected list and Last_*_Number, plus SelectedPrintItems. Find will use Single() so ambiguity fails loudly. Reading the language goes through a ReadEnglish helper that first points Pub.FireBirdConfigLocation at a fresh nonexistent temp path. That way, whatever Pub.ReadLanguageFile writes afterwards has no real configuration file to land in.

The per-kind pieces need to become generic. Window becomes Window<T>(id): it creates the form, sets Tag to the type's name and AccessibleDescription to the id, shows it, and calls its "<Name>_Activated" handler through reflection. In this file that turns Window(a1) into Window<FormArtefact>(a1). The main-window builder becomes MainWithList(field, objects, aspects...). It creates an uninitialized FormMain, suppresses its finalizer, builds a DataListView with the given aspect columns, forces the handle, sets the objects, assigns it to the named private field, and adds a timer1 plus the groups and sites trees. The artefacts version also bound olvBibliography to Pub.DT_Bibliography and the minerals one did not. The shared builder has to keep that binding, or the artefacts bibliography drop tests lose their target. The populate calls before it stay in this file's Main.

Answer currently forces a fixed DialogResult onto every modal form on a 200 ms timer tick. I'll widen it to take an action on each modal box, so a test can fill a field before closing. This file's call then passes box => box.DialogResult = DialogResult.Yes. Bibliography() will use a small Entry(author, title) helper that fills the remaining TTbibliography strings with empties, since other suites build the same record.

The edge cases need care. Adding Static to Any must not make GetMethod or GetField ambiguous where a static and an instance member share a name. That probably doesn't happen, but it is worth a look if a lookup starts throwing. Find's switch to Single() could expose controls that really are duplicated, and I'd rather fix those tests than hide it. Clearing more Pub state in Start should only make the suites more independent.

The rest of the item test files, including the rocks tests, need the same trimming. Anything that still declares a private Any or Start would clash with or shadow the shared helpers. The existing tests are the check here: every suite should pass unchanged on each engine. Ideally one test also confirms that Start leaves every Selected and olv list empty, and that the language read leaves the real configuration location untouched.